The charge-rampage enemy behaviour refers to its visual effect by typing the literal string "rampage" separately in the constructor, on entering the rampage state, when leaving it, and on exit and destroy. It also looks up the ice slow in the active-buff dictionary by typing "BUFF_ICE_EFFECT" by hand. A typo or rename in any one of these places would fail silently: an effect that never turns off, or an ice slow that keeps an outdated speed after the enrage boost. These names should be defined once and shared, the way other behaviours such as the death behaviour are being cleaned up.

Right now BehaviourChargeRampage registers "rampage" in m_vfxNames in its constructor. It passes the same literal to ActivateEffects when the RAMPAGE state starts, and to DeactivateEffects when the rampage ends and the enemy returns to RUNNING, as well as in OnStateDestroy and OnStateExit. Nothing ties these five literals together, so if one drifts, the effect is never found. That most likely shows up as an effect left running after exit rather than as an error. The ice-buff check has the same weakness. When the base speed is boosted, the code looks for "BUFF_ICE_EFFECT" in me.m_active_buffs and calls RecalculateSpeed on the BuffIceEffect so that the slow is worked out from the new base speed. If that key ever stops matching whatever the buff itself registers under, the lookup misses without any warning and the boost is lost.

I'll give the behaviour a single EFFECT_NAME constant with the same "rampage" value, and use it in the constructor, the activation, and the three deactivation sites. BehaviourDie is getting the same treatment with its EFFECT_DEATH_* names. For the buff I'll refer to BuffIceEffect.KEY rather than keep a local copy of the string here. The key belongs to the buff, so the buff should own it, and whatever code inserts the buff into m_active_buffs should probably use that same constant. That still needs checking. I also need to confirm that KEY exists on BuffIceEffect with the value "BUFF_ICE_EFFECT", or add it there.

Behaviour should not change at all. The state transitions, the animation crossfade, the sounds, the null check on m_active_buffs and the cast to BuffIceEffect all stay as they are. A useful test would run the rampage cycle, entering RAMPAGE and then returning to RUNNING or exiting the state, and assert that the "rampage" effect is activated and then deactivated. A second test would enrage an enemy that is already ice-slowed and check that its speed is recalculated from the boosted base speed.